Several test classes each carry their own private copy of the same reflection and message-loop helpers: reading a form's field, pumping the WinForms loop for a while, and waiting until a condition holds. The copies have drifted. Some field readers walk base types and static fields, while others do not. These helpers should live in one place and behave the same everywhere, so a fix made once reaches every suite.

In this test class, Get looks up a field only on the object's own type, with instance, non-public and public binding. It does not walk base classes and does not handle static fields. Pump and Until are identical copies of the ones in the other suites, apart from one file that spells out System.Threading.Thread. Other classes already have a fuller Get that climbs BaseType and passes null for static fields. That copy is the one to keep. I'll put it in a shared static class alongside Pump and Until and pull it into each test file with a using static directive, so the call sites stay the same.

I'll leave Set and Call local for now. Their variants differ between files in ways that matter: one Call awaits a returned Task, another handles static methods. Merging them would need its own review. Here Get gets looser only in what it accepts, so every existing lookup should still resolve, and inherited or static fields now work too. Name clashes are worth checking. Once a file's own Get is gone, there is no ambiguity, but any file still defining Pump or Until locally would shadow the shared one silently. A quick check is that this suite still compiles and passes, and that Get now finds a field declared on a form's base class.